UltraValidator and the other Misc controls point their designer and type-editor attributes at a design-time assembly named "Fensarix.Win.v18.1.Design". The shipped design assembly is Infragistics4.Win.v18.1.Design, so Visual Studio cannot find these designers and editors. The design-time experience needs to work again.

At present the DesignerAttribute on UltraValidator names UltraValidatorDesigner in an assembly called Fensarix.Win.v18.1.Design. The assembly name is wrong. Version 18.1.20181.177 and the public key token match the rest of the Infragistics 18.1 set, but the name does not. The designer host resolves the string through its assembly-qualified name, so a wrong simple name makes the lookup fail and the designer never loads. The fix is to change the assembly name to Infragistics4.Win.v18.1.Design and leave the type name, version, culture and token as they are.

I could switch to typeof references, but that would make the runtime assembly depend on the design assembly, and the string form exists to avoid that. The same wrong name shows up in the designer and editor attributes on UltraGroupBox, UltraButton, UltraPanelClientArea, TileCollection, ValidationGroupsCollection and others, so they all need the same fix. A search of the whole project should catch any remaining cases. A good test loads each string with Type.GetType against the design assembly and checks that every type resolves.